The shift service's expected-balance calculation refers to the shared database context by a different name from the rest of the class. Other parts of the same partial class are also moving to one common name, `db`, so the parts have to agree for the class to build and read consistently. The file's header comment names the context too and needs to stay accurate. What I want is every part of the shift service using the single context name, with no change to the computed cash, bank and payable balances, the central-shift rule or the saved-policy override.

This part of ShiftService works out a shift's expected closing position. It decides whether the shift counts as central, either through IsCentralShiftAsync or because a ShiftAccountPolicies row exists for it. It then reads debit-note payment JSON for the shift, builds the movement query through ShiftMovement.Query and splits tenders for cash, Visa and check. Next it pulls the vouchers in scope for the shift's account, adds manual journal entries between `from` and `to` and subtracts voucher reversals found among the movement entries. Finally it loads the opening count's book balance and, when a saved policy exists, swaps in the policy's balances. Every query goes through one context, and here that context is named `fey`.

The need is one of consistency. ShiftService is a partial class. The other parts I am touching, CalculateBalancesAsync and the closing-lines code, still use `_db`, and they are being moved to `db`. DocumentService already takes `PosDbContext db` as a primary constructor parameter, so ShiftService is probably meant to follow that pattern. While the partial files disagree on the name, the class cannot compile against a single declaration. Even where it did compile, a reader would have to work out that `fey` and `_db` point to the same context. The name `fey` does not say what it holds, and it is unclear why this file uses it.

I am renaming every use in this file to `db` rather than keeping `fey` and adding an alias beside it. An alias would leave two names for one context, which is the confusion I am trying to remove. I am also not standardising on `_db`, because the sibling partials are leaving that name too. Renaming is purely mechanical, so the method still issues the same queries. The central flag still widens the manual journal filter to entries by any user. The same `to` cut-off is still passed to ShiftMovement.Query and ShiftVoucherScope.QueryAsync. SingleOrDefaultAsync on the opening count and on the saved policy keeps its existing throwing behaviour.

The main risk with this rename is shadowing or capture. The lambdas in this method use `p`, `e`, `r`, `v` and `c` as parameters, so none of them clashes with `db`. I still need to check the rest of the file for any local or parameter already called `db`. The `correctionIds` query is composed into the VoucherReversals query instead of being run separately. Both queries now come from the same context under the new name, so EF can still translate them together. The header comment names the context explicitly, and I will update it so the documentation does not point at a name that no longer exists.

Beyond this file, every other ShiftService partial has to use `db` as well, including any I am not editing here. The constructor or field declaration probably needs to become the primary-constructor parameter, and I still need to confirm that. Helpers such as TenderSplitAsync, AccountIdAsync and BalanceForAsync live in this method's scope or nearby files, and they also need to reference `db`. A leftover `fey` or `_db` anywhere will show up straight away as a build error, which makes the sweep easy to verify.

Since behaviour should not move, tests should pin down outputs rather than the rename. For a normal shift, expected cash should reflect opening balance, tenders, vouchers, reversals and manual journals by the shift's own user. For a shift that has a saved policy, the manual journal filter should include other users' entries, and cash, bank and payable should come from the policy. A shift with no opening count, or one with a null book balance, should still fall back to OpeningCash.